The crest-drawing and timer code in the wonder info panel is hard to read. Its local names say nothing or mislead. The value read from `StateTimeSeconds` is called `serverTime`, but it is used as a countdown of seconds left. The crest parts are `split`, `IconType`, `Form` and `FormColor`, in mixed casing. The looked-up assets are `value1` and `value2`, and the statistic callback takes a bare `v`. Related crest-parsing code in other controls has the same kind of opaque names. I want the names to say what each value is, with no change in behaviour, so the next person touching the crest format can follow it.

Today `WonderInfoPanelControl` reads `Data.WorldLocation.Data.StateTimeSeconds` into `serverTime`. It shows the timer only when `HasProgress` is true and that value is above zero, then formats it with `Helper.SecondsToString`. That value is the remaining duration, not a clock reading, so I am calling it `secondsLeft`. The crest loader splits `UserInLocation.Alliance.Gerb` on ';' and returns unless there are exactly four parts. It then converts parts 0, 2 and 1 with `Convert.ToInt32`, adds one to each, and uses them as the icon key, the crest color key, and the form key inside that color. The fourth part is only checked for being non-empty. Its names mix PascalCase locals like `IconType`, `Form` and `FormColor` with camelCase `crestColor`, and the assets end up in `value1` and `value2`.

This is a pure rename. I am using `parts`, `iconType`, `form`, `crestColor` and `formColor`, and `iconAssetId` and `formAssetId` for the looked-up asset ids. `StatisticReceived` gets a `statistic` parameter instead of `v`. Every comparison, the `!= 4` guard, the `+ 1` key shift, the unsubscribe-then-open order and the `"user"` key passed to `EnemyPlayerPanel` stay exactly as they are. I am not adding `ContainsKey` guards here even though `KingdomInfoControl` has them. That would change behaviour when a key is missing, and it belongs in its own change. The same goes for moving the parsing into a shared helper. The three call sites differ in how they handle missing keys, so merging them is not a rename.

The sibling code needs the same treatment so all three read the same way. In `KingdomInfoControl`, `strArray` and `str1`…`str4` become `parts`, `iconPart`, `formPart`, `colorPart` and `fourthPart`. `key1`…`key3` become `iconKey`, `colorKey` and `formKey`, and the warnings keep their text with the renamed variable. In `UserAllianceInfoBlock` the names are actively wrong. `formKeyB` holds index 0, which feeds the icon lookup, and `iconKey` holds index 3, which is only checked for emptiness. So index 0 becomes `iconKey`, index 1 becomes `formKey`, and index 3 becomes `fourthKey`. Those two files don't claim what the fourth part means, so a neutral name fits. The comment in this panel calls it the form color, which is why `formColor` stays here.

Edge cases to keep intact: a `Gerb` with other than four parts returns early; any empty part skips the whole image update; and a timer value of zero or below hides the timer. A test only needs to show nothing moved. For example, "2;0;5;1" should still set the icon from key 3 and the form from key 1 of color 6. A non-positive `StateTimeSeconds` should keep `TimerVisible` false.